The FirstOrDefault, LastOrDefault and SingleOrDefault overloads that take a fallback value don't work when the sequence actually contains default(T). For example, { 0, 5 }.FirstOrDefault(7) returns 7 instead of 0, and a null element in a reference-type sequence gets swapped for the fallback. The fallback should apply only when the sequence, or the predicate-filtered sequence, has no elements. SingleOrDefault should still throw when more than one element qualifies.

Separately, the Except wrapper that takes explicit exceptions should simply remove those items rather than failing.

Each of the six fallback overloads calls the matching BCL method, such as source.FirstOrDefault() or source.LastOrDefault(predicate). It then tests the result with !Equals(output, default(T)) and returns defaultValue whenever the two are equal. This cannot tell "no element" apart from "the element is default(T)". So 0 for int, false for bool, or null for a reference type is silently replaced by the caller's fallback. Comparing more carefully, for example with EqualityComparer<T>.Default, would not help, because the information is already lost once FirstOrDefault returns.

Instead I'll let the sequence supply the fallback itself. source.DefaultIfEmpty(defaultValue) yields defaultValue only when the source is empty. First, Last or Single can then run on it without any comparison. For the predicate overloads I filter first with Where(predicate), so the fallback applies only when nothing matches. Single keeps its contract: an empty sequence gives defaultValue, one element gives that element, and two or more still throw InvalidOperationException, as SingleOrDefault did before. The null checks through ArgumentValidation stay in front, so null arguments still fail eagerly. I prefer this to a hand-written enumerator loop because it is a single expression per overload and reuses BCL semantics.

In the Except wrapper, source.Except(exceptions) probably binds back to this library's own overload rather than System.Linq's. That would recurse instead of removing items. Calling Enumerable.Except(source, exceptions) explicitly removes the ambiguity. I should keep in mind that Enumerable.Except also drops duplicates from the result. The sibling overload that takes a comparer still needs a look for the same binding issue.

The tests should check that a real default element wins over the fallback. Cases: { 0, 5 }.FirstOrDefault(7) returns 0, a predicate that matches a 0 returns 0, LastOrDefault on { 3, 0 } returns 0, and SingleOrDefault on { 0 } returns 0. The fallback should still be returned for an empty source and for a predicate that matches nothing, and { 0, 0 }.SingleOrDefault(7) should still throw. For Except, { 1, 2, 3, 2 }.Except(2) should give { 1, 3 }, and the comparer overload should be exercised with a case-insensitive comparer.